When the password dialog's OK button is clicked, the typed password never reaches the caller, whose password and length buffers stay unset. OK should hand back the typed password, NUL-terminated and with its length, so the logger connection can send it.

Today the password dialog has an empty ten-second timer handler and nothing that moves txt_pswd's text into the caller's buffers, m_pswd and m_len. The caller reads those after the dialog closes, so it gets nothing useful. I want the OK click to copy the text into m_pswd as single-byte characters, add a zero terminator and store the count in *m_len. I'll cap the count at txt_pswd.MaxLength so the copy stays inside a buffer sized for that limit plus the terminator. I'm not using start_sess's approach of copying through a stackalloc buffer and memmove, because there's no validation step here.

The handler probably needs wiring to the OK button in the designer. I'll also check that MaxLength plus one fits the buffer the caller allocates. Each character is simply narrowed to a byte, so non-ASCII input still needs a look. I'll end with GC.KeepAlive(this), as the other handlers do. A test should check the copied bytes, the terminator at position len, the stored length, and that input longer than MaxLength is capped.